On the transfer result screen, the sender ("from") row shows the recipient's bank logo instead of the sender's. The account number on both the sender and recipient item rows also does not appear where it should. The sender row should show the sender's own bank image, and both rows should show the account number in its proper spot, so the receipt correctly identifies where the money came from.

Two separate faults cause this. The sender row's image comes from AccountUtils.GetCircleAccountImage(ToAccount), so it is always the destination account's logo. The transaction already carries the source details in TransactionEntity.FrAccNo and FrBankCode. I'll build a small AccountEntity from those: DisplayAccountNo comes from FrAccNo with the dashes stripped, and BankCode from FrBankCode. I pass that to GetCircleAccountImage. FrAccNo may be null, so I wrap it in ExtentionStaticClass.GetValueOrDefault with an empty default before calling Replace. Reusing ToAccount, or some other ready-made entity, would repeat the current mistake. Building the entity is the smallest honest source of the sender's bank.

The second fault is in how AddItem and AddItemWithStyle are called, both in the sender method and in the recipient method further down. accountNumber is passed as the next positional argument, and that parameter is probably not the account-number one. Both methods seem to have another optional parameter in that position, so the value lands in the wrong place. I'll pass null for that slot so accountNumber reaches its intended parameter, which matches the positional style AddReceipt already uses. Named arguments would also work. I still need to check the AddItem and AddItemWithStyle signatures to confirm what the skipped parameter is and that null is an acceptable value for it. A test should check that the sender row's image matches the sender's bank code, and that the account number shows up as the item's account-number detail, with and without withStyle.